In PassersAPI, the random passer setup uses vague local names, MathInt and MathInt1, for the coin-flip that decides whether to continue and for the hat pick. This makes the logic hard to follow. Rename them to say what they hold, with behaviour left exactly as it is.

In the passer setup, MathInt holds UnityEngine.Random.Range(0, 2). When it is 0 the method returns early, so it is effectively a 50/50 roll. MathInt1 holds Range(0, HatList.Count + 1). When it is below HatList.Count it indexes HatList to give the new "Hat" child object a sprite; otherwise the passer goes bare. Neither name tells a reader this, so I'm renaming the first to Roll and the second to HatNum. I'm using short descriptive names rather than adding comments, because the existing comment above the hat pick already explains the odds. It only needs a variable name that matches it.

This is a pure rename of locals inside one method. The ranges, the == 0 check and the < HatList.Count bound stay as they are, so the exclusive upper bound still gives each hat and the no-hat case equal chances. I have to update every use, including the HatList index. Nothing outside the method sees these names. The same kind of cleanup is probably going on in other scripts, but none of it depends on this. A test would only need to confirm behaviour is unchanged: early return on 0, and no index past the end of HatList.